The static factory helpers in the canvas namespace (NewLine, NewRectangle, NewEllipse, NewPolygon, NewCurve, NewLegend and their siblings) each build their object into a throwaway local and then return that local on the next line. The empty-list stubs in the database catalog code do the same. The extra variable adds nothing and makes these small methods noisier than they need to be. I want these methods to read as plain one-step factories. They must return exactly the same objects, with the same arguments, and nothing callers see may change. The explanatory comments should stay.

Each of these canvas factories is a thin wrapper. It takes its parameters, passes them to a constructor (LineObject, MultiLineObject, RectangleObject, EllipseObject, PolygonObject, CurveObject, or the legend overload of TextObject), stores the result in a local called newObject and returns it at once. The local is never read for anything else, never changed and never logged. It is a name that holds a value for a single line. The database catalog stubs such as GetSchemasFromDB, GetIndexesFromTable, GetConstraintsFromAllTables and GetAllTableDefinitions follow the same pattern with an empty list, so I am tidying those in the same pass.

Nothing is broken here. The reason for the change is readability. These methods exist to document what each shape means: the cap flags decide between Linie, Pfeil and Doppelpfeil, and the rectangle, ellipse and polygon constructors take their parameters in a different order from the factories. The comments carry that information. A method whose body is one comment plus one return statement puts that information front and centre. The two-step version buries it under bookkeeping.

I am keeping the edit as small as possible. I could fold these factories into expression-bodied members, or remove some of them and have callers use the constructors directly. The comments suggest why I should not. The factories hide the flag combinations and the argument reordering, and callers probably depend on that. Removing the factories would move that knowledge into every call site. I am also leaving the comments and the method signatures exactly as they are. Only the body of each method changes: it returns the constructor call directly.

The main risk in an edit like this is a copy mistake. That could mean swapping the two bool cap flags, dropping an alpha argument, or undoing the deliberate reordering. Examples are lineColor, width, points, fillColor in NewPolygon, and point, text, fillColor, legendPoints in NewLegend. I will check each return against its old constructor call, argument by argument. The evaluation order and the overload chosen do not change, because the argument list is the same. NewLegend must still resolve to the legend overload, since legendPoints is still passed. The DB stubs must still return a new, empty, mutable list on every call and never a shared instance, because a caller might add to what it gets back.

There are a few things I have not yet checked. The factory between NewCurve and NewLegend, probably a plain text one, may already return directly, or it may need the same treatment, so it needs a look. Wider style consistency across other factory classes in the project also needs a look. Neither is a reason to widen this change. Callers need no changes, because return types and signatures stay the same.

A test should pin down behaviour that a slip in this edit could break. NewLine, NewStartCapLine and NewStartEndCapLine should give the Linie, Pfeil and Doppelpfeil types respectively. NewRectangle, NewEllipse and NewPolygon should end up with the line colour, fill colour, width and points matching the arguments passed, with no swap between line colour and fill colour. NewLegend should produce a TextObject that carries its legend points. On the DB side, the stubs should return an empty list, and two calls should return distinct instances.